The gift tests have grown long and pin down details that are not part of what the gift views promise. They check that labels stay empty, that the reward name's Text starts disabled and is turned on, and that a missing stage leaves everything alone. They also draw thirty rewards where one would do, and one test's name describes labels instead of what it actually verifies. I want leaner tests that check only the agreed behaviour: placement, visibility, timer and count text, reset on disable, the reward name, and that a drawn reward is an independent copy.

The layout test for a stage currently branches once on `gift == 4`. When the gift is 4 it expects the chest at x 0 and returns early. Otherwise it expects the chest at x -127, then checks the gift's position at (115, -104, 0) and its count label. The only thing that differs between the two branches is the chest's x. I can fold that into a single position assertion with a conditional x and keep the early return before the gift checks. The coverage stays the same and the test reads in one pass.

`OtherGiftViewsSitHigherAndKeepTheirLabels` checks the raised positions at y -22 and also that the chest and gift labels are empty strings. The empty labels are incidental: nothing about these views needs the text to stay blank, and asserting it ties the test to the scene's current content. The part that matters is the positions. The other meaningful part is that after `Make("RewardGift", false)` the first four chests are back at (0, -100, 0). So I am dropping the label checks and renaming the test to say it verifies the reset on disable.

`EvenOrMissingStageChangesNothing` runs once with no `RG_number` set and once with 4. The even-stage case is the rule I care about. What happens when the preference is missing depends on whatever default the view reads, and that is probably not something to freeze here. I am reducing it to a plain fact with stage 4.

In the reward name test, the Text is disabled before `rewardname` is added, and then the test asserts it comes back enabled. That pins an implementation side effect. The contract is that stage 5 shows "Game 3", so only that assertion stays.

The `RewardPool` test snapshots all fifteen rows and loops thirty times. Each pass checks that the result matches a row and that mutating it leaves the table intact. One draw is enough to show that `generateReward` returns a row's values and not the row's storage. I will find the row with `First` over the four columns, which fails the test outright if nothing matches. Then I write -1 into the copy and assert the table's entry is not -1. One edge case remains: if a table entry were already -1, this check would be meaningless. I should confirm the first column of `Rewards` never holds -1.

The daily reward tests alongside are being trimmed in the same spirit. Their icon and button setup is also being rebuilt, so those tests need to keep passing once this file is simplified.